The test helper that drives the host can only run a whole script at once: it starts the host, types every command, closes input, waits for exit and hands back everything printed. A test cannot look at what one command printed before choosing the next, and it cannot tell which output belongs to which step. Tests for behaviour that unfolds over a run, such as countdowns, level advance at the last level, or energy filling up, need to talk to a live host step by step. They need to read back only what each batch of commands printed. The existing one-shot helper must keep working.

Today `Play.Host` builds a `ProcessStartInfo` for `dotnet` with `Host.dll`, `--server 127.0.0.1:port`, `--device` and `--screen`, and redirects all three streams. It starts `ReadToEndAsync` on stdout and stderr, writes every command, closes stdin and waits up to 180 000 ms. On timeout it kills the process and throws `TimeoutException("host still running")`. It returns stdout followed by stderr. Nothing can be read until the process has exited, and that is the limitation I need to remove.

I'll move process ownership into a disposable object that starts the host the same way but stays open. Instead of `ReadToEndAsync` I'll use `OutputDataReceived`/`ErrorDataReceived` with `BeginOutputReadLine`/`BeginErrorReadLine`, appending each line plus '\n' to one shared `StringBuilder` under a lock. Then the text is readable at any moment while the host runs. A side effect is that stdout and stderr end up interleaved in arrival order rather than concatenated. For tests that only search the text, that is probably fine, even more faithful.

The hard part is knowing when a batch is done without closing stdin. After the caller's commands I'll type `wait 0` and poll the buffer, starting from where it stood before the batch, for the line `> wait 0`. That relies on the host echoing each typed command with a "> " prefix and treating `wait 0` as a no-op. I believe it does, but I still need to confirm against the host's input loop. The slice returned runs from the saved offset up to the marker, so each call sees only its own output. I keep the three-minute limit of the old helper, now per batch, throwing a `TimeoutException` that names the commands. If the host exits before the marker appears, the loop stops and returns everything after the offset. Polling every 5 ms is crude but simple.

Disposal closes stdin and gives the host 60 000 ms to exit before killing it. It then always calls the argument-less `WaitForExit()`, because that overload also waits for the async readers to drain. Without it, `Output` read after disposal could miss trailing lines. `Play.Host` becomes a thin wrapper: open, run all commands in one batch, return the full `Output`. Its callers keep their signature, though their text now carries the trailing `> wait 0` echo and interleaved stderr. Existing assertions using `Count` or the last-show helper probably don't care, but I should glance at them.

Tests should pin down three things. A second batch's result must not contain the first batch's output. `Host` must still return the host's full output for a script. A session disposed while the host is still running must end without hanging. Beyond that, the point is to enable step-by-step tests of the game fixes landing alongside, such as the countdown ending on its last tick and the last level not offering a next one.